In CANadaArm, the per-segment debug drawing uses misleading local names: a segment's position is called an "anchor" and the target's position is called a "transform". Start also makes a redundant call when it looks up the Pivot object. Tidy both so the code reads accurately, with no change in behaviour.

In the debug loop over m_numSegments, each segment's world position goes into a local named anchorPos. The Pivot target's world position goes into targetTransform, even though it holds a Vector3 position and not a Transform. Debug.DrawLine then draws a line between the two, green for odd indices and red for even ones. I'll rename them to segmentPos and targetPos so the names say what they hold. The colours and endpoints stay exactly as they are. In Start, GameObject.Find("Pivot") already returns a GameObject, so the trailing .gameObject does nothing and can go. Assigning the result directly leaves TargetObject unchanged.

This is the same kind of naming cleanup going on in the neighbouring scripts, so nothing else depends on these locals. One edge case does change: if no Pivot exists, Find returns null, and where the trailing .gameObject used to throw in Start, the failure now comes at the later TargetObject.transform access. Apart from the missing-Pivot case, this is a readability change, so there is nothing new for a test to pin down. Still, it is worth checking in the scene view that the alternating green and red lines are still drawn.